The level scripts keep their one-shot state in booleans with meaningless names, such as Var_1, Var_2 and Var_3 in Lev_13_Script, or a and b elsewhere. Some of these flags are never used, and which one guards which step differs from level to level. That makes the Update logic hard to follow. The flags should be renamed after what they guard: the second wave being triggered and the level being completed. Dead flags should be dropped, and behaviour must not change.

In Lev_13_Script, Update uses Var_1 to latch the second wave. Once Dino1 and Dino2 are both null, it activates Dino3 to Dino6 a single time. Var_3 guards completion. When all six slots are null, it schedules Reload after 4 seconds, hides the pause button and calls GunReload on the Static object, and it does this only once. Var_2 is declared here but this file never reads it. The sibling scripts have the same pattern, but the latch numbers don't line up: level 16 uses Var_2 for completion while level 13 uses Var_3. That is exactly the confusion the names invite. I'll rename to secondWaveShown and levelDone. In levels 14, 16 and 18 I'll use secondWaveQueued instead, because that latch starts a timed scene rather than showing dinosaurs directly. I'm keeping the two-flag pattern rather than deriving state from the Dino nulls. The latch is what stops Invoke and SetActive from firing every frame once the condition holds.

I also need to update the comments that name the old flags. The unused Var_2 goes away. I'll check that nothing else reads these private fields, which is probably true since they are private. All conditions, the 4-second delay and the call order stay exactly as they are. A test should pin that killing Dino1 and Dino2 activates Dino3 to Dino6 exactly once. It should also pin that clearing all six schedules Reload once and hides pausebtn, however many frames pass afterwards.